The department stock-out transfer form does not behave as designed when it opens. Its Shown handler is never wired to the form, so the "form has been shown" flag is never set. Logic that waits for the form to be fully displayed is therefore skipped or misbehaves. The form should set that flag once it is actually displayed.

In StockOutProductTransferDepartment, FormStockInProductReceiveMulty_Shown sets frmshown = 1, but it has no Handles clause. Nothing else probably subscribes it, so the method never runs and frmshown stays at its initial value. The sibling partial file has the same problem with StockOutProductTransferDepartment_Load. That method also lacks Handles Me.Load, so it never maximizes the window or resets the dataset. That fix goes alongside this one. The handler names look carried over from another form, which is probably how the wiring was lost.

I'll add Handles Me.Shown rather than a manual AddHandler in the constructor or the designer. That keeps the method self-describing and matches how the other handlers in this class are wired, for example DataGridView1.Sorted. I'm keeping the odd method name so nothing that might reference it breaks. I still need to check that no AddHandler elsewhere wires this method, since that would make it fire twice. A test should show the form and then assert that frmshown is 1 and that the window is maximized.